The keyword rank scan runs on a background thread but reads and writes the result grid directly from that thread. Once the grid has its window, this can throw or clash with a sort or repaint the user starts mid-scan. Failures are also hidden. When a rank cannot be fetched, the row keeps its "Waiting..." placeholder and nothing is logged. When nothing listens for progress, results are not saved. The scan should touch the grid only safely, mark a failed row with "-", record the error in the XML error log, and still save results when no progress subscriber is attached.

Today the scan loop walks dgvSearchResult.Rows directly from the rank thread. On each pass of the outer while loop it finds the row whose "index" cell equals CurrentIndex. It builds a Parser<GoogleParser> from the SearchEngineUrl and Querystring cells, writes the result of GetRank into the Rank cell, raises ShowProgress and calls InsertProjectSearchResult. Every one of those cell reads and writes happens off the UI thread. With cross-thread checks on and the handle created, that throws. Even without the checks, a user sort or a repaint can run inside the grid at the same moment.

The try block ends in a bare, empty catch, and that hides two separate failures. If GetRank throws, the Rank cell keeps "Waiting..." and nothing is recorded anywhere. ShowProgress is also raised with no null check. With no subscriber, that line throws a NullReferenceException, the empty catch swallows it, and InsertProjectSearchResult never runs. So a scan with no progress listener quietly saves nothing.

I'll add one small helper that takes a Func<object>. It calls dgvSearchResult.Invoke when InvokeRequired and otherwise runs the function directly. Every cell read and write goes through it. A read returns the cell value, and a write is an assignment expression, which also yields a value, so one signature covers both. When the grid has no handle yet, InvokeRequired is probably false and the call runs directly, which keeps headless use working. The row list itself is copied to an array on the UI thread, so the foreach no longer enumerates the live collection while the user sorts. The outer while loop still rescans from a fresh copy on each pass. That keeps the existing rule of ordering by the "index" cell rather than by position.

I'm keeping the rank thread rather than moving the scan onto the UI thread. GetRank makes network requests and the loop sleeps DelayBetweenRequests seconds between rows, so running either on the UI thread would freeze the form. Turning off the cross-thread check would silence the exception but leave the real overlap with sorting and painting. GetRank therefore runs outside any Invoke and stores its result in a local string, and only the cell write is marshalled. The catch-all becomes catch (Exception ex). It writes to clsErrorXMLLog.WriteErrorInXMLFile with the time, the form name, the message, the stack trace and the inner exception text if there is one, then sets the Rank cell to "-". ShowProgress gets the same null check that ShowStatus already has.

There is one edge to handle. Stop ends the scan by aborting the thread. A ThreadAbortException would fall into the new catch, get logged as an error, and turn the current row into "-". A separate catch (ThreadAbortException) placed ahead of it that simply rethrows keeps a stop out of the log and leaves the row as it is. Invoke from the worker also needs the UI thread to pump messages. A caller that blocks on Join while the grid has a handle would hang, so the tests must wait accordingly.

I want two tests. The existing full scan should create the grid's handle, turn CheckForIllegalCrossThreadCalls on, and pump with Application.DoEvents until the thread ends. It should still get ranks "13", "13", "0", "0", the "Complete" status and a progress value of 4. A second test breaks one engine's URL and detaches the progress handler. It should expect "-" on that engine's rows and normal ranks on the other. Only the working engine's two results should be saved, and the error log should hold two entries.